In ChatSystem's in-game message handling, the local variables `humanIdNameColor2` and `human2` carry a stray "2" suffix. Nothing called `humanIdNameColor` or `human` is in scope there, so the suffix is misleading. Give them plain names so the branch reads cleanly, with behaviour unchanged.

In this branch of ChatSystem, a message from my own team is shown with the sender's text colour, which comes from `teammateManager.FindHumanIdNameColorByID`. A message from my army group is shown in a fixed blue. Then the sender is looked up with `gameManager.FindHumanByID` and gets a speech bubble via `Say` if they have UI shown, are in a car, or are on the plane. The locals are named `humanIdNameColor2` and `human2`. The suffix is unclear to me and suggests an earlier variable that does not exist in this branch. It makes the code look as though it is dodging a name clash.

I'll rename them to `humanIdNameColor` and `human`. Each variable is declared and used only inside its own block, so the new names should not collide with anything. I still need to check that no field or variable with the same name is in scope where it would be shadowed. The rename changes nothing at runtime, including the null check before `Say`, so no new test is needed. Existing chat behaviour should simply stay the same.